The settings screen code is hard to follow because many names say the wrong thing. The public property for the second server port on the GPRS settings page is called txt_TcpPort2_Dns_Value, yet it holds a plain TCP port and has nothing to do with DNS. Where the RS-485 BaudMode byte is decoded, the locals (bits, bits2, bits3, bits4, nbits) hide which bit means what. Throwaway names like ft, frmCommon and test appear elsewhere too. I want names that describe what each value is, so the code is easier to read and change. Behaviour must stay exactly as it is now.

The GPRS page exposes the second server port through a property named txt_TcpPort2_Dns_Value. Its getter and setter only pass through txt_TcpPort2.Text, and the comment above it calls it the main port of central server 2. Nothing about it involves DNS. The name probably misled whoever wrote the callers: both places in this file that fill the page from SysInfo4Show write SysInfo4Show.TcpPort2.ToString() into it, and the GPRS page tests set it to "6000" and "12x". Because this is a public member, renaming it means updating the property, both assignments here and the test file in the same step. Otherwise the build breaks. I also need to search the project for any other reference.

The RS-485 decode is the worst spot. A comment already says what BaudMode holds: bits 0 to 2 are a 3-bit baud index, bit 4 selects data bits, bit 5 selects stop bits, bit 6 turns parity on and bit 3 picks between the two parity entries. The code then reads those bits into bits, bits2, bits3, bits4 and nbits, so the reader has to match each GetBit call to the comment by hand. I will name them stopBit, dataBit, parityOdd, parityOn and baudIndex after the bits they read. The baud index arithmetic stays as it is (bit 2 times 4, plus bit 1 times 2, plus bit 0), and so do the combo assignments and the nested parity check that picks 2 when both bit 6 and bit 3 are set. The one judgement call is parityOdd. The comment only says bit 3 chooses between entries 1 and 2, so the name is my best reading of what entry 2 means. I should check it against the parity combo's item list.

In the analog-input branch, the local holding CommUtils.Instance() is called frmCommon. That sounds like a form, but the value is a utility object, so I will call it commUtil. In the relay ("R") branch the same local is declared, but the branch seems to use only the static CommUtils.ShortToBytesBigEndian. The local therefore looks unused and I can drop it. Before I do, I need to confirm that nothing further down that branch reads it. Instance() probably just returns a shared singleton, but I should check that dropping the call does not skip some first-time setup.

The page-embedding handlers all build a form into ft and then add it to tbg_IoSetting. I will call it page. The button handlers that only clear the tab keep calling Controls.Clear(), and the model-switch path keeps disposing each child in a loop. Both behaviours stay as they are; only the variable name changes. In the serial packet builders for the 0x83 read and 0x82 write requests, the four big-endian start-address bytes live in a variable named test. bAddr says what they are, and the bytes still go into positions 2 to 5.

I considered going further, for example pulling the repeated page setup into one helper or giving txt_TcpPort2 itself a new designer name. I am leaving that for now. Keeping this purely a rename means each edit can be checked by eye, and the designer-generated control names stay untouched.

For testing, the existing GPRS page test already drives the renamed property with valid and invalid input. Once it compiles and passes under the new name, it confirms that the port 2 text box is still wired correctly. A useful extra test would feed a known BaudMode into the RS-485 decode and check the combo values. The comment gives 0x5B as a worked example: baud index 3, data 1, stop 0, parity entry 2. That would show the renamed locals still land in the right combos.